The tutorial tooltip code uses generic local names like `list` and `item` when it walks a tooltip's contexts. That makes the binding loops harder to read. The locals should be given names that say what they hold, and behaviour should stay exactly as it is.

Both binding methods in this file follow the same pattern. Each returns early if there is no tooltip, reads `tooltip.Context` into a local called `list`, and returns if that is null. It then loops over each `item` and calls `TryBindData(this)` on every one that is not null. The first method spells the check as `!(item == null)` and the second as `item != null`. The vague names hide that these are `BaseTutorialTooltipContext` instances, so I will rename them to `contexts` and `context`.

This is a pure rename. I am leaving the control flow, the early returns and the two null-check spellings as they are. That keeps the change free of behaviour changes, and it matters because null entries can really appear in the context list. The same cleanup goes through the other tooltip files, renaming locals in `GetWarningTag` and in the validator and context factory methods. No new test is needed. The existing behaviour to pin down is that a null context entry is skipped and every non-null context still gets `TryBindData` called on it.